When carrying balances over from the previous period fails partway, for example when the company lookup, the closing-balance read, or the account, sub-account or department lookup returns an error, or when the carry-over mode is unknown, the processing ends but the previous-area session stays open. Later work in the same context then runs against the wrong period's data. Every early exit should leave the previous-period session closed. Separately, sorting rows by sub-account code can give wrong, order-dependent results when a row has no sub-account. A row without a sub-account should always compare as having an empty code.

The carry-over routine opens a session on the previous area through `bPContext` and then runs a series of reads in it: the cache sync through `cacher`, the previous company, the balances brought forward, and the `Find`/`FindSimple` calls for `BEKmk`, `BEHojoSimple` and `BEBu`. Each failure branch copies the error into `result`, sets `InnerResult` and returns at once. The unknown `CarryingOverMode.None` case throws `TormetoBCException`. None of these paths leave the previous area. Only the normal path reaches the point the comment describes as leaving the previous area and syncing the caches again. So after any of these failures the context probably stays pointed at the previous period, and whatever the caller does next reads the wrong data.

A try/finally around the whole block would seem the obvious fix. The normal path, though, closes the session at a specific point and then re-syncs the caches, so that the following `ByCache` lookups see the current area. A finally would either close the session a second time or force that sequence to be restructured. So I'm adding `bPContext.CloseSession()` right before each early `return` and before the `throw`. That matches how the normal path already handles it and leaves it unchanged. It does not cover exceptions thrown from inside the BC calls themselves, and that still needs a look.

The comparison routine further down returns 0 early in one case. After that it sets `row1Code` and `row2Code` only when `CurrentHojo` is not null. If a row has no sub-account, its variable keeps whatever it held before, probably a code left over from an earlier comparison. The sort result then depends on comparison order and can even be inconsistent, which may make the sort behave oddly. Resetting both variables to `string.Empty` right after the early return makes a row without a sub-account compare as an empty code every time.

Tests should force each lookup in turn to return an error and check that the session is closed and the error code and message end up in `result`. They should also check that a `CarryingOverMode.None` company throws and leaves the session closed. A successful run should still close once and re-sync the caches as before. For the comparer, a test should sort a list that mixes rows with and without `CurrentHojo`, in different input orders, and assert that rows without a sub-account sort as empty codes every time.